Two bits of the engine's video and music behaviour have no tests yet. The first is what happens when the music track reaches its end: the music should report that it has finished, and the video loop should be told to quit. The second is changing the window's width or height at run time: this should resize the GL viewport to match. Both should be tested so regressions show up.

The tests file already drives the engine through Engine.Run and exercises keyboard seeking. Nothing in it checks the end of the track or a change to Core.Video's Width and Height. I suspect both paths are fragile. Once the track ends, Core.Music.Einde() should become true and Core.Video.Quit should be set. A new Width or Height should reach the GL viewport, so glViewport needs to be called on each change and not only at start-up. The fixes probably live in the video and music classes, which I still need to look at.

For the end of the track, I draw at 4.8, close to the end of the 5-second test track. Playback is asynchronous, so I poll Einde for a bounded time: up to 60 times, sleeping 50 ms each time. Then I assert both flags. I reset Quit afterwards so later runs are not affected. For resizing, I halve the width first and read GL_VIEWPORT, then halve the height and read it again. This checks that each setter applies on its own while the other dimension is kept. I restore the original size before asserting, so a failure does not leave a shrunken window. Reading the viewport needs Tao.OpenGl imported.